The reel code still treats a "no win" stop by checking `SlotSymbol.SLOT_NOWIN`, but the symbol enum now calls that empty stop `Blank`. The reel should keep the same behaviour for a blank stop: no win animation, the half-offset resting position, and no forced symbol in the stop slot. It should do so using the enum's current naming, so the project builds and reads consistently.

The reel compares `stops[0]` against `(int)SlotSymbol.SLOT_NOWIN` in four places. `Animate` skips the win animation when the stop is no-win. The drawing path treats a no-win stop as the odd position and shows the bottom of the first symbol. The spin setup writes `stops[0]` into `slots[2]` only when it is a real symbol. It also subtracts half a `ReelInfo.Height` from `stopValue` for a no-win stop, so the reel rests between two symbols. The enum probably names this value `Blank` now, so these references are stale and probably no longer compile. I still need to confirm that `Blank` keeps the integer value the old constant had, since stops arrive as ints.

I am doing a straight rename at each comparison rather than adding a local alias or helper. Each check stays a one-line equality and the meaning is unchanged. A test should spin to a blank stop and assert three things: no win animation is enabled, the stop value is offset by half a height, and `slots[2]` is not overwritten. A real symbol stop should still land centred.